Other plug-ins can register their own factory tile-set templates with the SEM plug-in. They have no way to tell it that they add time to each tile of a tile set. Time estimates therefore leave out that work and come out too low. The SEM API should let plug-ins report their per-tile time for a given tile set.

SemApi.Current is the single entry point that other plug-ins reach. Today it exposes only ExternalTileSetTemplateService. The plug-ins that hook in there may do their own work on each tile, for example extra processing. Nothing lets them declare how long that work takes, so the estimator can only count SEM's own scan and overhead time. The existing pattern suits this: a service on SemApi that holds a list of registered objects. I'll add a second service beside the template one. It holds implementations of a small interface in the Injectables namespace, which returns a TimeSpan for a tile set's Guid. That keeps the contract narrow, and the estimator can sum the contributions per tile.

The getter returns a copy via ToArray, so a plug-in registering during enumeration can't break a caller. Registration order shouldn't matter for a sum. The time estimator still needs a look so it adds these contributions into its single-tile figure. A test should register a stub estimation and check that the per-tile estimate grows by exactly its amount. With nothing registered, the estimates should stay as they are.